Three problems in the module settings panel. A slot's saved address is not shown when the profile is reopened, so offline address edits seem lost. On modules without a module-wide type code, pressing Setting can write a stale type code that overrides channels the user set differently. Online in auto-configuration mode, the settings can still be edited.

Today the panel fills txtAddress from io.netAddress even when io.slotLocate points at a profile slot, so it never shows the address stored in the slot. In UpdateModuleConfig, when supportModuleTypeCode is false, tt is simply io.TT, the code cached at the last load. If the user has since changed one channel (say cboAIType3 to 0D), that cached code goes out with MODULE_CONFIG. The slot store now treats a non-FF code as "put every channel at this code", so the edit is lost. The fix is to ask for the current code through Protocol.GetConfig first. For a slot, that now returns the code the channels share, or FF when they differ, which is what a real module reports. GetConfig also refreshes useCC through its ref argument, which feeds the parity bits when there is no cboParity. I leave the module-wide path alone, since there the user picks typeCode directly.

For a slot, the address comes from OffLineIO.GetSlot(io.slotLocate).Address. The control is disabled when online and io.module.autoConfig is set, matching the form's own read-only state. Tests should cover four things: a mixed-code slot saves FF plus its CH_TYPE entry, a remote write leaves the module with the slot's per-channel codes, an offline address survives a restart, and in auto-config no setting control is enabled.